The named flags at our call sites no longer say what they do. In the forward overhead module the anti-ice commands pass `momentary: true` to `IFlyMapping.Command`, and elsewhere the same command call passes `help: false`. The power hook passes `addAct: false` to `ApplyPmdgModulePower`, and board mapping calls use `v_Friendly_name` and `v_Friendly_func`. Readers can't tell what these switch. I want each named argument to describe its effect, with one name used the same way everywhere, and no change in behaviour. The module should also drop any `using` directive it no longer needs.

Today the forward overhead module turns DIG109, DIG32 and DIG33 on pin DIG0 into ANTIICE_WING_SET, ANTIICE_ENG_1_SET and ANTIICE_ENG_2_SET. It inverts the state, so true sends 0 and false sends 1, and it tags each command `momentary: true`. `SetModPowerSC` passes the two AC bus powered fields to `ApplyPmdgModulePower` with `addAct: false`. Neither name says what it controls, and the pedestal NAV TFR and TEST buttons send the same kind of command through a flag called `help`. The problem is naming only. The shared helpers are getting descriptive parameter names, and every named argument has to follow, or the build breaks.

For the command flag I'm using the positive word `maintained` and passing false where the call said `momentary: true`. A pressed-and-released command is not a maintained one, so the meaning stays the same. It also lines up with the pedestal calls, which become `maintained: false`. Keeping `momentary` and renaming only `help` would leave two words for one idea, so I'm not doing that. For power, `blankDisplaysWhenOff` says what the flag affects, and false keeps today's behaviour. The inline comment above that call still says "addAct false" and needs updating to match. The `using SimDefinitions.Core` directive is apparently not needed here any more, so it can go, but the build should confirm that. The wider rename also reaches the board mapping calls in the aft overhead module and any other caller of these helpers, so I need to find every place that passes these arguments by name.

Since nothing should change at runtime, a test should pin down that the three anti-ice inputs still send their SET commands as non-maintained. It should check that state true sends 0 and false sends 1. Other inputs, and the wrong type or pin, should still return null. A power test should check that module power still follows AC bus 1 and 2 with displays handled as before.